The end-of-round panel can get stuck on its second and third stat lines. When the randomly picked stat did not rise this round, the panel keeps re-drawing on later frames. If nothing in that group rose, it never settles and the line stays unset. Each line should fill in straight away: show a stat from its group that rose, or the drawn stat when none did.

Right now `SecondStat` draws an index from 0 to 3 and `ThirdStat` draws from 4 to the end of `stats`. When `statsEnd[st] - stats[st]` is not positive, each one calls `Invoke` on itself with a zero delay and returns without touching its title. That is a retry with no limit. If every stat in the group stayed flat, which is quite possible in a short round, it re-invokes on every frame forever and `stat2title` or `stat3title` is never written. Even when it does succeed, the result depends on repeated random draws across frames, which makes it awkward to test.

I keep the single random draw but replace the retry with a bounded forward scan that wraps around inside the group. For the first group that is `(st + 1) % 4`, at most four steps. For the second group I step to the next index from 4 up and wrap back to 4 after the last, at most `stats.Length - 4` steps. The scan stops at the first stat that rose. A full cycle lands back on the drawn index, so when nothing rose the drawn stat is shown with its zero or negative amount. The title is always set in the same call. A test should pin three things: a rising stat is chosen when one exists, the drawn stat is shown when none rose, and both lines are filled without waiting any frames. A group of one stat also needs checking, because there the modulo keeps the index at 4.